The partner header on the document form shows glitches. When a partner has an external ID, the text in txtp1 opens a parenthesis and never closes it. Several Hungarian labels are misspelled or garbled: the tax-number caption reads "Adoszám" instead of "Adószám", and the ő in the date labels comes out as a wrong character. Users see these on every document, so the labels should read as correct Hungarian.

When bizadat.fejlec.partnerkid is non-empty, the code appends " (" plus the external ID, a colon and bizadat.partnerkulsoidadat.szemely to partid, but never adds the closing parenthesis. It then trims the string and puts it in txtp1.Text. The fix is to append ")" in that branch, so the text always comes out balanced. When the partner has no external ID, partid is untouched and gets no parenthesis at all. The tax-number prefix built into partofazon2 lacks the accent on the first o, so it should become "Adószám". Label6 is set to the performance-date text and then set again depending on whether bizadat.biztip.bt.besorolas is 14. That text currently contains "õ" (o with tilde) where Hungarian needs "ő" (o with double acute). This probably comes from a legacy Latin-1 code page that has no ő.

The real cause is character encoding, so I also need to check that the source file is saved in an encoding that keeps ő, such as UTF-8 with BOM. Otherwise the compiler may garble it again. Other forms may have the same õ problem, which is worth a search. A test should check that txtp1 ends with ")" when partnerkid is set, that partofazon2 starts with "Adószám:", and that Label6 shows the ő text for besorolas 14 and for other categories.